Two tests in InLevelHelpTests each build the same level scaffolding by hand: a named profile, a disabled LevelManager holding the level, an inactive loading object on a LoadingPanel, a disabled UIManager, and an HOLevelOrder. The ten lines are copied word for word, including the comment on why the LevelManager is disabled. If one copy is fixed or extended and the other is not, the two tests quietly stop setting up the same thing. The setup should exist once in the test class so both tests build the level the same way. What each test checks must not change.

Right now, two tests in this class call Host.BeginScene and then write out the same setup line for line. They make a BG_ProfileData with profileName "P". They make a LevelManager, set its singleLevel to the test's level, and turn it off, because its Start would load the level's content, which these tests don't go through. They create an inactive "Loading" GameObject and hand it to a LoadingPanel as loadingObject. They add a disabled UIManager and an HOLevelOrder. After that block the tests go their own ways. One adds InteractableObjectEvents, ReactionController and an EconomyManager. The other adds a SoundManager with an audio mixer and a MixerController.

I'll put the shared block into one private static helper that takes the SingleLevel. It can be static because it only calls Make, SetActive and Unity constructors and uses no instance state. That matches the other helpers in the class and keeps it out of any per-test fixture. Host.BeginScene stays in each test. The helper comes right after it, and each test's own components follow. That way the ordering around the scene boundary is unchanged, and each test still controls when the scene begins. I could fold BeginScene into the helper too. I won't, because then the helper would hide when the scene opens. Other test classes adopt the same "build the shared part, then customise" style for repeated setup.

The helper doesn't return the LevelManager, and neither test needs one back. In both tests the local levels variable was only used inside the setup, although I still need to check the rest of each test body to confirm that. If either test later reads levels, it can use LevelManager.instance or I can have the helper return the manager. The comment about Start stays next to the enabled = false line, because that is the reasoning someone will need when they read it.

No new test is needed. The two existing tests are the check: they must set up exactly what they did before and pass unchanged. Their assertions on reactions, inventory and sound behaviour stay exactly as they are.